In the JALMETRA directory app, opening a salon from the search results works the first time. After going back and opening a different salon, its home page shows the previous salon's data, such as Cardiff details on the Bristol page. Each salon opened from the directory should show its own home page. Otherwise users see the wrong salon.

On first appearance the home page view model calls GetData("", false), so it loads data without forcing a refresh. In the directory app that means a second salon probably gets whatever data was cached for the salon opened before it. In the single-salon app that cache is fine, because there is only one salon. So I want to force a fresh load only when App.IsJALMETRAApp is true, by passing that flag as the second argument. I'd rather not always pass true, because that would add a fetch to every first appearance in the normal app for no gain. I still need to check that GetData's second parameter really means "refresh" and that the directory flow gives each salon a new page, so that HasAppeared is false each time.

The test sets PhoneHost.Location to a point near Cardiff, searches the directory and opens the nearby salons. It opens SIQ Hair Cardiff and checks its label, goes back, then opens SIQ Hair Bristol. The Bristol page must show its own label and must contain no "Cardiff" anywhere. Both IsJALMETRAApp and the location are reset in the finally block.